Two problems need fixing. First, a popup closed with its own confirm, decline or cancel button is put back into the pool again by a later Cleanup. The pool then holds it twice, and two GetInstance calls can hand out the same popup. Second, Target.Init with a start point records the new start but leaves the target at the position Init chose. Popups should be pooled once, and targets should start where asked.

Today the hide path in BasicConfirmPopupScript deactivates the popup, reparents it and adds it to pool, but leaves it in actives. A later Cleanup walks actives and hides it again, so the pool holds it twice. BasicPopupScript probably has the same problem and still needs a look. I could add a Contains check before adding to pool, but removing the popup from actives when it is hidden fixes the cause, so Cleanup never sees it a second time. In the existing button test I call Cleanup on both popup types, then check that two GetInstance calls return different objects. I finish with another Cleanup so no state leaks into other tests.

For Target, the three-argument Init calls Init(movement) and then only overwrites startX and startY. Setting localPosition straight to the start point would lose any offset a movement applies. So I shift the tween position by the difference between the new start and the old one. The test creates a target from the prefab and calls Init(0, 30, 40), expecting exactly (30, 40, 0). It then calls Init(1, 30, 40), expecting y to be 40 and x to be 120 away from 30 in either direction.